When the card list is sorted by name or by card number, two cards that share a name or number are not both shown. The first card appears twice and the other goes missing. For example, in the Xmas girl-present list two girls named "Alice" show as one. Each card should appear exactly once, whatever the sort order.

The sort builds a list of the names (or card_no values), orders it, and then, for each value, takes the first element of `list` whose `card_name` or `card_no` matches and adds it to `result`. When two cards share a value, the sorted list holds that value twice. Both lookups return the same first match, so that card is added twice and its twin never gets in. The fix is to skip anything already in `result` during the lookup. The second pass then picks up the next matching card. The same change is needed in both the name branch and the card_no branch.

I could instead sort the card objects directly by key. Keeping the existing shape with a `!result.Contains(i)` guard is the smallest change and leaves the ordering logic alone. Contains makes each lookup scan `result`, but the lists are small. A test should add a second "Alice" to the Xmas send-card list, sort by name, and check that both card_ids appear among the active icons.